The archive-handling methods in the AiDesigner code are hard to read and review. Their local variables carry meaningless names like num, num2, num3, text, text2 … text5, and the StringBuilders passed to the archive library are named so loosely that it's hard to tell which one is the entry path and which is the source file on disk. There is also some dead code, such as a throwaway StringBuilder and redundant casts. I'd like these methods to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

Every method here that walks an HPI archive follows the same pattern. It opens the archive, sets up a 256-character StringBuilder for the entry name, and then repeatedly calls HpiArchive.GetArchiveFiles with a cursor integer and two out uints until the cursor comes back as zero. Those three values are currently called num, num2 and num3. The string locals are text through text5, so a reader has to trace each assignment to learn that text is the units folder under ApplicationData\SAID2, text2 is the maps folder, and so on. Nothing is broken. The names just hide the intent, and that makes the StaysInside checks and the extraction targets hard to verify at a glance.

For the loop variables, I'll rename the cursor to next, since it is fed back into the next GetArchiveFiles call. The two out values become type and size. The listing method compares the first of them against 0u before raising ArchiveEntryFound and ArchiveEntryListed, which makes it likely an entry-type flag. I'm inferring from usage that the second is a size, and the native signature probably deserves a glance to confirm it. Folder strings become unitsFolder, mapsFolder and aiFolder. The per-entry destination path becomes target in both extraction methods. Renaming locals rather than pulling the loop into a shared helper keeps the change mechanical and easy to review. A helper would change structure, and I want this step to carry no behavioural risk.

PreparePlayTest is where the naming hurts most. It creates an archive and calls AddFile three times. The arguments are currently fileToCreate/fileFolderName, destinationTargetFileName/targetFileName, and destinationTargetFileName3/destinationTargetFileName2, and that ordering is easy to get wrong. From the calls, the first argument after the handle is the path inside the archive, such as "AI\\aidesigner2.txt" or "Maps\\AI Designer - ….tnt". The second is the file on disk. So I'll name them aiEntry/aiSource, tntEntry/tntSource and otaEntry/otaSource, and each call will read as entry-then-source. The upstream strings become tntName, aiFile, tntCopy and otaCopy. The calls keep the same argument order, so the archive that gets produced is unchanged.

A few small cleanups come along. In ExtractArchiveFile there is a bare `new StringBuilder(256);` whose result is discarded, and result is initialised to 0 and then immediately overwritten. I'll drop the allocation and initialise result directly from ExtractFile. The `(EventArgs)null` casts in the Invoke calls are unnecessary because the parameter type already resolves null. I'll leave the existing odd spots alone, such as the double backslash in the aiFile format string, the eventHandler locals being checked while the fields are invoked, and stringBuilder2 and stringBuilder3 in the first method. Touching them would mix behaviour changes into a rename.

As for edge cases, none should move. The StaysInside guards still compare the same folder and target pairs. The directory creation and deletion logic is unchanged, and every loop still terminates on a zero cursor. I have to make sure each rename is applied consistently within its method, especially that the ota path used for File.Copy, File.OpenText, File.WriteAllText and the otaSource builder is the same variable throughout. Nothing outside these methods refers to their locals, so no other file needs to change.

Testing this is mostly a matter of confirming behaviour is identical. The project should build cleanly. A test would extract a sample archive and check that units, maps and AI text files land in the same folders as before. It would also check that PreparePlayTest produces an AiDesigner2.ufo whose three entries have the expected internal names and contents.